A report class exists whose GridppReport is never loaded from a template and never hooked to any events, and whose fetch-from-stored-procedure method does nothing. So a report fed by a procedure comes up empty. A caller should be able to create it from a template name and get records. Those records should come from a supplied DataTable when one is given, and otherwise from the configured stored procedure and its parameter values.

Today the class builds a bare GridppReport that nothing loads. Nothing subscribes ReportBeforePostRecord or a fetch handler to it, and ReportFetchRecord has an empty body. I want a constructor that takes the file name and loads the template from the application base folder under report\ with a .grf extension, the same path pattern the other report helper uses. It should then join FetchRecord and BeforePostRecord. The FetchRecord handler has to check _Dt when the fetch actually happens, not when the object is built, because the DataTable may be assigned after construction. A null _Dt means the stored procedure path.

For the procedure path I go through the new ClsCN.RunProcReturn rather than pasting values into the SQL text. ClsCN names its parameters @p0, @p1 in order, so I build "exec " + _spName and append " @p0" then ",@p1" and so on, one per value. With zero values this leaves just "exec spName". ClsCN already maps null values to DBNull. If _parameterValues is null the loop will throw, so how that field gets initialised still needs a look. The non-ref RunProcReturn throws on failure, so errors reach the caller. The first table goes to Utility.FillRecordToReport. A test should pin down the command text for zero, one and several values, and check that setting Dt switches to ReportFetchRecordByDataTable.